Sending XLAM panels to AxisVM misbehaves. A panel that matches one already in the model, or one sent earlier, is still flagged as differing from its same-named counterpart. Panels whose layers must be read from the model are never loaded into the caches. Both should behave correctly so panels are not re-sent or left unresolved.

Right now isDifferent_conv is true when the panel is in the model and it either fails to match any entry in xlamPanelsInModel or fails to match any entry in xlamPanels_sent. A panel that is identical to what the model holds but was never sent through this session still counts as different. The intent is that it differs only when neither source has an equal entry, so the two negated Exists checks have to be joined with AND, not OR. Further down, the block that calls model_xlam.GetLayerThicknesses and fills both caches only runs when inModel_sent is true. Going by the comment, the model is read so later lookups skip the COM call, so the read should happen only when the panel is not yet in the sent cache. The condition needs to be negated.

I am keeping both fixes small rather than restructuring the lookups. Tests should cover four things. A panel equal to the model entry but not sent gives false for isDifferent_conv. A panel sent but stale in the model also gives false. A panel that matches neither gives true. A panel already in the sent cache does not trigger GetLayerThicknesses again.